The size filter panel in the basket browser reads and stores its width, height and depth ranges through helper calls whose names do not match what they do. Reading the default ranges goes through calls named like setters, and the same dimension is called "thickness" in one place and "carcase" in another. The browser also reads the thickness range through a different call. Reading and storing the ranges should each have their own clearly named call, with one name per dimension. A change to any size range, or a reset, should be announced the same way the panel announces its other changes, so the browser reacts to it.

Right now the panel talks to CurrentIDMFiltersHelper through SetCarcaseThickness, SetCarcaseHeight and SetCarcaseWidth. The two-argument forms store a range for a kitchen series. When the panel loads its defaults, it calls the one-argument forms, SetCarcaseThickness(defaultSizeTypeKeySeries) and SetCarcaseWidth(defaultSizeTypeKeySeries), and uses what they return as curThicknessSizeRange and curWidthSizeRange. So a "Set" call is really a read, and anyone reading the code has to guess which one writes. The browser adds a third name when it fills sanitaryDatabaseFilters.ThicknessRange: GetThicknessRange, which takes the series and the IDM object filter.

I want a strict split. Reads become GetDepthRange and GetWidthRange. Writes become SetDepthRange, SetHeightRange and SetWidthRange. The panel's field still holds "thickness", but toward the helper that dimension is called depth everywhere. I am not keeping the old names as aliases. Having two names for the same action is exactly the confusion I am removing, and leaving the old names out means the compiler will catch every caller I miss. The browser call becomes GetDepthRange(series) with no filter argument. I still need to check whether the IDM object filter changed the result there. If it did, dropping it changes what the sanitary filters show, and that needs to be deliberate.

The rule about who gets to store a range stays the same. Only a KitchenDatabaseSeries writes into the helper; for any other series the choice stays local to the panel. That covers the width, height and depth handlers and the path that pushes both depth and height when a kitchen series is selected. The default load reads only depth and width, not height. I keep it that way rather than add a height read this change does not call for.

The other half is how the panel announces changes. The three range handlers and the reset path each end with OnIDMFilterChanged(). That path sits after StopFiltersLoadingThread, so the reset first stops the filter loading thread. I am switching all four to FirePropertyChanged(). That is probably the general notification the browser already listens to for the other filter panels, so a size change will refresh the results the same way a brand or text change does. I need to confirm nothing else depends on OnIDMFilterChanged specifically before I drop it from these paths. The browser's own changes here, calling UpdatePanel instead of SetToDefaultState and using GetItemSize() for the thumbnail, ship alongside this.

Tests should pin down a few things. A width, height or depth range stored for a kitchen series must come back unchanged from the matching getter. A non-kitchen series must leave the helper's stored values alone. Moving any range, or resetting, must fire the panel's property-changed notification exactly once.